The Builder's end-to-end tests do not exercise the book the Builder really opens on. The shared loader forces a blank book in before the scene loads, so real startup behaviour goes untested. We want the tests to cover that real startup: Save As and config drops should work on the opening book, and starting a new book should log no errors. Recent books should carry over to the next run, and closing the unsaved-changes question should count as Cancel.

At present, the shared LoadBuilder helper commits a fresh `new Book()` through AssetCache before it loads scene 3. If UndoManager then reports unsaved changes, the helper marks them as saved. So every test starts on a hand-made blank book that no session committed. That hides whatever the Builder does on its own at startup. A bug on the opening book, such as a Save As that writes nothing or a panel that rejects drops, would never show up. The helper is changing to record the loaded book before the scene loads. It then waits until a different book is loaded and BookSessionController is no longer busy, and asserts that the book has serialization authority. The tests in this file should lean on that real path.

I'll add a test that calls LoadBuilder and then Save As, and checks that the file exists. NewOpensACopyOfTheDefaultBook changes too: instead of going through LoadBuilderWithNewBook, it subscribes to Application.logMessageReceived around New() and asserts that no messages of type LogType.Error arrived. This pins down that replacing the opening book is clean. I'll remove the handler straight after New() so it doesn't leak into later tests.

The recent-books test should also prove persistence. I'll build a second RecentBooksManager through its non-public constructor, as the next run would, and check that its first two paths are second, then first. Another test covers dismissing the unsaved-changes dialog: click New after an edit, then click the dialog window's Close. The loaded book must still be the same object and must still be unsaved. Afterwards the existing CancelTheQuestion helper confirms that the question comes back normally. In the shared helper file, I'll give MakeSparkPackage an optional type so that a Modifiers config can be dropped onto the ConfigPanel of the opening book.